The spot removal adjustment entry's Copy method still reads the "SpotRemovalList" property as a list of GARTARO.ModelCoreWrapper.Spot. Spots are now represented by the Spot type nested in ALLATO.Core.SpotRemovalList. This entry must read that type so it can tell whether the list holds spots of its own type and set its default state correctly.

Right now Copy calls DefaultCopy with the "SpotRemovalList" key and asks for an ImmutableList of GARTARO.ModelCoreWrapper.Spot. It then checks, through NullHelper.SafeGetChild, whether any spot's Type equals (int)spotType, and sets IsDefaultValue to the opposite. A null list counts as "no spots". The spot type now lives nested under ALLATO.Core.SpotRemovalList, so the wrapper type requested here is probably not what the property set holds anymore. I'll switch the out type to SpotRemovalList.Spot and add a static using for ALLATO.Core.SpotRemovalList, as the cross-platform wrapping and AiCore files are doing. I'll keep the qualified name at this call site so it can't be confused with any other Spot.

The Type comparison and the null handling stay the same. The new Spot still has to expose an int-compatible Type, and I still need to check that the other GARTARO Spot users are migrated too. A test should put a SpotRemovalList containing spots of a matching type, a non-matching type, and null into the property set. It should then assert IsDefaultValue for each case.